In the Beidou ad group editor, the pause and site-type dropdowns are empty. Selecting an ad group does not show whether it is paused, and the user cannot pick a value to change it. The other Beidou editors have the same gap. Both dropdowns should list their options and reflect and apply the selected group's state.

In the ad group editor's designer setup, cbPaused and cbSiteType are DropDownList combos that get only a name and formatting. They have no items, and no SelectedIndexChanged handler is attached. A DropDownList can only show text that matches one of its items, so when a paused group is loaded, the combo has nothing to display, and user picks never reach the object. The fix is to fill the combos from the shared lists BeidouObjectUtils.PAUSED and TARGET_RANGE_TYPE rather than hardcoding strings. Hardcoding is what the campaign device combo did with its single "所有功能" entry, and that drifts from the utility lists. I also wire cbPaused_SelectedIndexChanged and cbSiteType_SelectedIndexChanged, and I still need to confirm those handlers exist in the code-behind.

I make the same fix in the picture creative, text creative and campaign editors, including the campaign device combo. A test should create a group with Pause = true, refresh the editor with that selection, and assert that cbPaused.Text equals BeidouObjectUtils.GetPaused(true).